The iterator over table-design operation collections, along with its enclosing collection and related classes, refers to the Java runtime types through a `pritatix` namespace (for example `pritatix.lang.Object`, `pritatix.util.Iterator` and `pritatix.util.NoSuchElementException`). The rest of the code base reaches those same types under `java.lang` and `java.util`, and the bracketed type comments already say `java.lang.String`. These files should use the standard `java` namespace everywhere so that they line up with that usage. The iterator's behaviour must not change.

The iterator class walks the map values of its outer collection, which it gets through `TdOperationCollectionInternal.accessOperations`. It keeps a master iterator over those group lists and a small iterator over the current list. `hasNext` moves to the next list when the current one is used up, and returns false once no lists remain. `next` throws `NoSuchElementException` when it is exhausted, and `remove` throws `UnsupportedOperationException`. Every base type, field type, cast and exception in this class is spelled with a `pritatix` prefix. The comments mix `bali.util.List` and `java.lang.String`. The class also implements `pritatix.util.Iterator.next` explicitly.

This is a naming problem, not a logic problem. The namespace these files use does not match the standard `java.lang` and `java.util` names. The enclosing collection has a `using pritatix;` directive and declares `pritatix.util.TreeMap` and `pritatix.util.HashSet` fields, and other files in the same area use the same prefix. So I plan to switch the whole group together. If I changed only the iterator, its base types and interface would stop matching the collection's `accessOperations` return type and the `Iterator` contract that the collection exposes. The collection class, `DtComponent` and the `TdSpecialGridMode` enum in `ITableDesignMatrix` all need the same treatment, and probably more files beyond those.

I could add a namespace alias that maps `pritatix` to `java`, which would leave these files untouched. I prefer to rewrite the qualified names directly. An alias would hide the inconsistency rather than remove it, and an explicit interface implementation such as `global::java.util.Iterator.next()` has to name the real interface anyway. In the iterator itself I'll also correct the generic comments so they say `java.util.List` instead of `bali.util.List`. Those comments are the only record of the element types, so they should be right.

I have to keep the behaviour exactly as it is. That covers the `continue` loop in `hasNext` that skips empty lists, the recursive `next` that advances through `hasNext`, and the `Throwable.__unmap` wrapping on both exceptions. None of these change beyond their qualifiers. The `global::` prefix on the explicit interface method is not needed for name resolution, since the same file names `java.util.Iterator` without it even though it sits inside a `dramevel` namespace. I'll keep it, and keep it wherever else it already appears. I still need to search the project for remaining `pritatix` references and any `using pritatix;` directives. Any file that was left out would no longer compile against the renamed types, or would be inconsistent with them.

A test should build a collection with several groups and check that iteration yields every operation across all lists in map order. It should check that an operation added twice shows up twice, and that `hasNext` then returns false. It should also check that calling `next` on an exhausted iterator throws `java.util.NoSuchElementException`, and that `remove` throws `java.lang.UnsupportedOperationException`. An empty collection should report `hasNext` as false straight away.